The Richard Burns Rally plugin's description tells users to "Use Install SCS Plugin button below", but this game's button is not the SCS one. The instructions should name the RBR plugin button so users are not confused about which button to press.

The Description getter in the RBR class returns a fixed block of instructions. Its "Automatic Method" section says "Use Install SCS Plugin button below." That wording was probably carried over from an SCS game's provider and never corrected. The rest of the text already refers to RBR, including the 'RBR_Plugin' folder and the 'Richard Burns Rally v1.02' game name. The fix is to change "SCS" to "RBR" in that one sentence and leave every other character of the string, including the \r\n spacing, as it is.

I should check that the button label in the UI really reads "Install RBR Plugin", or the text will still be wrong. The shared message dialog is changing at the same time so its labels size to their text, which means longer descriptions will no longer be cut off. That change is independent of this one. A test, if any, only needs to assert that Description contains "Install RBR Plugin" and does not mention SCS.